Tapping a trophy on the island opens nothing, and starting a level without enough energy offers no way to buy more. Players need the chosen level's window (title, task, best time, stars, start button) and the energy purchase window to appear on those events.

This GUI setup method registers the windows through GuiModuleHolder.Add (clan, matchmaking and so on) and then assigns ToggleInGameMenu on windowsManager_. LevelsManager already raises OpenLevelWindow and OpenBuyHealthWindow, but nothing here subscribes to them. So even once the island click handler forwards a trophy's target_id to LevelsManager.ShowLevelWindow, no window would appear. The fix is to create the new level window and the buy-life window here and hook each event to windowsManager_.ToggleWindow. BuyLifeWindow is marked obsolete, so its registration is wrapped in a pragma that silences warning 612 rather than adding a new energy window now.

I place this before ToggleInGameMenu is assigned, beside the other window registrations. Using ToggleWindow matches how the level window's own start button closes it. Toggling could close a window that is already open if an event fires twice, so that still needs a look. A test should tap a trophy and check that the level window shows that level's data. It should also try a start with too little energy and check that the purchase window opens.